The assets test draws a sprite batch through its own private GDI+ drawing target. That target only imitates what a real window frame does, so the test can pass while the actual frame drawing path is broken. The test should replay the batch through the same frame canvas that windows use, with the loaded bitmap assets. That way a regression in real frame rendering, such as clipping, opacity or sprite placement, shows up in the test instead of going unnoticed.

Right now AssetsTests declares a nested CanvasTarget that inherits BitmapDrawTargetBase. It wraps a Graphics made from the test bitmap, sets nearest-neighbour interpolation and half pixel offset, and implements Clear, DrawBitmap (through WindowsDrawing.DrawGdiBitmap), PushClip and PopClip with a stack of regions. The test passes a new CanvasTarget into WindowsDrawing.Replay together with the lazily created WindowsBitmapAssets. Its own doc comment calls it a drawing target that works "as a window's frame canvas does". That makes it a second copy of the frame canvas, and the two can drift apart without any test failing.

I want the test to use the real FrameCanvas, built over the test bitmap with Assets.Value, and still pass Assets.Value to Replay as it does now. Once it does, the nested class has no callers and goes away. I'm choosing this over keeping the fake and trying to keep it in step with the real one, because the fake's whole point was to mimic the frame canvas. I still need to check whether FrameCanvas keeps the same interpolation and pixel-offset settings. If it doesn't, nearest-neighbour sampling would no longer be guaranteed, and the exact pixel checks could break. I also need to confirm that FrameCanvas accepts a plain Bitmap and an assets object from a test project.

The assertions stay the same. The pixel at (60, 50) must come out strongly red with zero green and blue, and the pixel at (60, 70) must be exactly black. Those checks pin down that fill rectangles and clipping land where the replay puts them when it goes through the real canvas. The host-reuse tests that land alongside this deal with separate behaviour and don't affect this test.